The item details popup sometimes shows stale or empty content. If another item is set late in a frame, after the cards have drawn (for example, right after tapping a rarity), the title and rarity icons can stay on the old item. Two icon loads can also finish in either order and leave the wrong icon. A details card that is switched off and on again with the same item comes back blank. The scrollbar's visibility lags one fill behind. Every preview, item and rarity state should show what was set last. Tests should cover this.

The details cards redraw by comparing a stored frame number with dialogContext.lastUpdateFrame. ItemDetailsCard stores Time.frameCount after drawing, and ItemDetailsRarityCard stores it on every Update. So a change stamped later in the same frame, after the card has updated, is never newer than the stored value, and the card never redraws. Storing Time.frameCount - 1 instead makes such a change newer on the next frame. The cost is that a change stamped earlier in the frame draws once more on the next frame. I accept that, because an extra draw is harmless and a missed one is not.

I also found three smaller faults. In ItemDetailsRarityCard, StopCoroutine(LoadItemTextureAsync()) is passed a new iterator, so it stops nothing, and two loads can race. StopAllCoroutines fits because the load is the only coroutine that card starts, though I should confirm that. ItemDetailsCard.OnEnable calls ResetVisuals but keeps _lastUpdateFrame, so a card re-enabled with an unchanged context stays cleared. Resetting the stamp to int.MinValue forces a redraw. The scrollbar check also reads barSize before the text list is refilled, so filling first makes it reflect this fill.

Two related fixes belong with these. ItemDetailsItemCard's despawn should null dialogContext, so a pooled card looks up the context of whichever popup it is spawned under next. In ItemDetailsRankCard, centerPanelTest adds bounds.min.y to itself. It should mirror springPanelTest by using baseClipRegion.y.

The tests have to reproduce the ordering, not just the outcome. In the popup test I queue a coroutine that sets Rare Hold III at WaitForEndOfFrame, then click the Rare rarity card. After two frames, the title must read the new item and the Rare card's icon texture name must match GetBaseItemIconAtRarity(Rare). Next, I toggle itemDetails off and on and check that the title comes back after one frame. A new test calls ShowRankUpResults and then ShowRankDownResults in the same frame, runs five frames, and checks that the engineered card shows only the rank-down result. That means the title Junk Railgun XIII and its damage and evasion lines, which probably exercises the stale-load and stamp paths together. I also extend the bank test: after ShowSpecials, the non-dropping cloak's card must show "ITEM CANNOT BE AUCTIONED" and that note must be active in the hierarchy. Adding the test coroutine needs the System and System.Collections usings.